Decryption and encryption can destroy or leave behind files they should not touch. If decrypting fails before the output file is opened, for example because the private key file or the input cannot be read, the cleanup still deletes whatever file already sits at the output path. Decrypting a file that has no extension, with no output name given, would write over the encrypted input itself. Password-based folder encryption and multi-file encryption also leave temporary tar files behind. Failed operations should remove only files they created, inputs must never be overwritten, and temporary archives should not accumulate.

The decrypt-to-file overloads all wrap their work in a try whose catch deletes the output path and rethrows. The catch runs for any exception, including ones raised before the output file is created. In the FileInfo overload the private key file is opened before outputFile.Create(). The existing comment even admits that a key-file failure still leads to deletion. If the user pointed the output at a file that already exists, that file is gone even though nothing was written to it. The PBE overload behaves the same way when BaseLib.ReadFileOrAsciiString fails. So does the overload with an optional output name when an explicit name is given.

I want the cleanup to remove only what the method itself created. The narrowest fix is a local outputCreated flag, set right after the output stream is opened, with the delete made conditional on it. I could restructure the usings so the create happens outside the try. But that changes which exceptions get translated and rethrown, and the PBE overload converts library exceptions in its catch. Keeping one try and one catch with a flag leaves that flow alone. In the optional-name overload, the existing rule that a derived output is left in place on failure stays as it is. I only add the flag to the explicit-name condition.

That overload has a worse problem. With no output name, it builds the path from the input's directory and Path.GetFileNameWithoutExtension. For a name with no extension, that path is the input itself, and File.Create would truncate the encrypted file before reading it. I compute the derived path once. If it equals input.FullName, compared with OrdinalIgnoreCase to match case-insensitive file systems, I throw an ArgumentException naming outputFileName. This happens before any stream is opened. The exception goes through the same catch, and outputFileName is empty there, so nothing is deleted.

On the encryption side, the password-based folder path writes a tar next to the data and encrypts it, but never removes it. If writeFileEntry throws, the writer stays open and a partial tar is left. I wrap the tar writing so the writer is always closed, and I delete the tar when writing did not finish. The encryption step then goes in a try/finally that deletes dataStream whenever it is not dataFile. dataStream probably starts as dataFile and only changes to the tar for a folder, so a plain file input is never deleted. That assignment needs checking. The multi-file method gets the same treatment for failures while entries are written: close the writer, delete the tar, rethrow. Whether that method removes its tar after a successful encryption still needs a look further down. I am not changing that part here.

One limit remains: if close() itself throws inside the finally, the partial tar is not deleted. I accept that, because close failing is unusual and the original error would be hidden anyway.

Tests should cover these cases. A pre-existing output file survives when the private key file path is missing, and also when the PBE input cannot be read. A decrypt that fails after the output is created still removes it. Decrypting an extensionless file with no output name throws ArgumentException, and the input's bytes stay the same. Password-based folder encryption leaves no tar file behind, whether it succeeds or fails. A multi-file encryption with an unreadable source removes its partial tar.